When the HR list runs under Mono, filling or removing entries fails because the list is touched from a background thread, so the screen does not work there. The Filter button also filters on a stored column rather than the column picked in the "filter by" combo, and the filter text box shows with no width when it is empty. The list should load and remove entries, filter on the chosen column, and show a usable filter box on Mono as well as on .NET.

Right now tsbtnFilter_Click passes iFilterColumn to FillHRListView, so the filter probably uses whatever that field last held, not the combo's current choice. Combo index i is list column i, and the fill tests that as filter column i + 1, so I pass tscbFilterBy.SelectedIndex + 1 directly. The clear-filter handler stays as it is. The bigger problem is that bwFillHR_DoWork and bwRemoveHR_DoWork work on lvHR (BeginUpdate and so on) inside DoWork. That runs on a thread-pool thread, and Mono only allows controls on the UI thread. Splitting the database work from the list updates would be cleaner, but it would mean rewriting each handler. The same handlers exist in the pilots, contacts, banks, marks and other forms, so I use one guard instead. If the current thread is a thread-pool thread, the handler re-invokes itself on the form with BeginInvoke and waits with EndInvoke.

Because the same DoWorkEventArgs is passed through, e.Cancel and e.Result set on the UI thread still reach the worker. EndInvoke should rethrow any exception from the UI-side call, so errors still reach the completed handler. The cost is that the UI is busy while the work runs. Mono also sizes a tool-strip text box to its text, so I give tstxtFilter.Control a minimum width equal to its designed 100. Tests should check that each combo entry filters its own column, that clear restores the full list, that fill and remove run on Mono without cross-thread errors, and that the empty filter box keeps its width.